The read cache holds every value until the device's changed counter moves, so live process values such as PV and DeviceStatus come back stale after the first read. Only configuration-type values like URV should wait for the counter. Live readings must always be fresh.

Today the test ChangedCounter_ClearsTheReadCache only checks that URV stays at 100 after the simulated device changes it. That behaviour is right for a configuration value. But the cache probably treats every variable the same way, so PV and DeviceStatus are served from it too. A monitoring client would then see frozen readings until the next command-0 poll notices a counter change. I want caching to be an opt-in per variable, driven by an isCacheable setting in the variable configuration. I prefer that to a hard-coded list of live names. Other tests that depend on a cached read, such as the TableDataSource helper for PV, then need to declare it explicitly.

The reworked test should read URV, PV and DeviceStatus together. It then changes all three on the device: URV, PV, and DeviceSpecificStatus0 as the input behind DeviceStatus. The test should pin down that URV still returns 100 while PV returns 6.5 and DeviceStatus returns its new derived value of 2. The rest, where the counter-driven clearing eventually exposes 42 for URV, stays as it is.